On the form that sends accuracy reports to users, two things go wrong. If reading the site's accuracy report rules fails with a database error, the error is reported but the list is left empty and Save still works. Pressing Save then replaces the site's stored rules with nothing, so a passing connection problem can wipe real configuration. Separately, clicking a cell in the rules list opens the choice menu somewhere else on the screen, away from the cell. After a failed load, saving must not be possible, and the menu should open where the user clicked.

Loading goes through SiteOperations.GetAccuracyReportRules(SiteClass.ID) into listViewDP. A SqlException is caught and passed to DatabaseExceptionHandling.HandleSqlException, and then nothing else happens. The comment there already admits that saving the empty list passes the earlier check with no rules. So the save path probably takes "empty list" to mean "the user wants no rules". It cannot tell that apart from "we never loaded anything".

I could add a "load failed" flag and test it in the save handler. But the form already has buttonDPSave, and setting buttonDPSave.Enabled to false inside the same catch block is the smallest change. It also tells the user plainly that saving is off. Closing the form on failure would also block the save, but the user would then not be able to read the error in context. I'll rewrite the comment to match. I still need to check whether anything else on the form sets buttonDPSave.Enabled back to true, for example after a row is edited. If it does, the guard would be lost without anyone noticing.

The menu problem comes from ContextMenuStrip.Show(EventArgs.Location). With a single Point, Show reads the point as screen coordinates. EventArgs is probably the mouse event from listViewDP, though, so its Location is relative to the list view. The result is a menu drawn near the top-left of the screen. Calling Show(listViewDP, EventArgs.Location) makes WinForms convert the point from the list view's coordinates. That has to happen in each column branch that opens a menu, and several sibling forms have the same single-argument call. Those get the same fix, with the control passed in the same way.

A test should make the rules query throw a SqlException and then check that buttonDPSave is disabled and that the stored rules are unchanged. If loading succeeds, Save should stay enabled. For the menu, open it for a cell some distance from the list view's origin. The menu should appear at that cell's screen position, not at the raw client coordinates.